The gateway example program walks through many SDK areas (groups, settings, schedules, recordings, permissions, licence, alerts, hosts), but it never shows how to produce a system information report. Integrators who need one for support have no worked sample. The example should gain a job that runs the collector, waits for it to finish or fail, and then lists the resulting report files with their sizes.

Today the example keeps a Jobs table of name and action pairs that it runs by name, and each job drives one area of the SDK. Nothing in it touches WCReportHelper, so there is no sample of starting a system information report or of reading what it produces. The helper is asynchronous: BeginSysInfoReport returns at once, and completion arrives through ReportChangedEvent. The companion server test waits for an event whose Flags carry wcreportpropAvailableReports and then calls GetReports, so I follow that pattern. I add a Report job and register it in Jobs as "report".

I reuse the existing Wait helper rather than a ManualResetEventSlim as in the test. Wait takes a subscription callback that receives a done delegate, plus the action that starts the work, which keeps the job in the same style as its neighbours. The edge case the test ignores is failure. If e.Report.Status is non-zero, I call done with a message that gives the status as eight hex digits, so the run ends with a clear error rather than waiting until it times out. Otherwise I call done(null) only once the available-reports flag is set, so other intermediate change events are ignored. After that I print each report's Filename and SizeBytes. Unlike the test, the example leaves the files in place, since listing them is the point. The server test already covers that the report is produced and listed.